Several UI test classes each keep their own private copies of the same helpers: a loop that pumps the UI thread until a condition holds, a lookup of a control by name, and reflection calls to private methods and fields. The copies have drifted apart. Timeouts differ, and one doc comment no longer matches its code. Binding flags differ, and so does the handling of duplicate control names. One class names its loop differently and throws a different exception. The tests should share one consistent set of these helpers, so that every class waits, finds and calls in the same way.

In this class, PumpUntil loops on Application.DoEvents with a 10 ms sleep and asserts it is not past a deadline. Its summary says 20 s, but the code uses 30 s. Another class has the same loop with 15 s. A third has a WaitFor that throws TimeoutException rather than failing an assertion. Find uses First here and Single elsewhere. Call and Field use different BindingFlags in different classes: one Call includes Static and another leaves out Public, and one Call returns void. These are copy-paste drift, not deliberate differences.

I'll put one internal static class TestUi in the test namespace and import it with using static, so call sites stay unchanged, apart from WaitFor, which becomes PumpUntil. A shared base class would also work, but these classes already have their own fixtures and setup, so a static import is the lighter choice. I'm settling on 30 s, First, and a single Members flag set that covers instance, static, public and non-public. Call keeps both overloads, one for the object's own type and one for an explicit type. This class's Click and ArrayOf stay local because they are specific to it.

Two edge cases need a look. Classes that used Single lose the check that a control name is unique. The class that had 15 s now waits longer before it fails. One class keeps its own non-generic Field that walks base types. A member of the class itself should probably take precedence over the static import, but I should confirm that it still binds to that local method. The check is that the whole suite compiles without ambiguous calls and behaves as it did before.